The test harness checks only for thrown exceptions. When the game logs an "[Error]" line to the console, as happens with audio lookups or achievement progress, the tests still pass. Tests should be able to assert that a run produced no logged errors, so these silent failures get caught.

Today the harness's Start sets HEX4_DATA, starts the Host and runs frames. The only health check is NoExceptions, which asserts FrameDriver.Exceptions is empty. Errors the game reports by writing "[Error] …" to the console pass unnoticed. The music toggle and the invite achievement row are cases where this matters. I want the console output from each start captured somewhere the tests can read. I'll redirect Console.Out into a fresh StringWriter on every Start and expose it as a public static log. That way tests can search for specific messages like "[Error] GetAudioInfo". I'll also add a NoErrors helper that asserts the text contains no "[Error]" at all.

Creating a new writer on every start, including keepData restarts, means the log covers only the run since the last start. Earlier noise won't leak into later checks. A catch-all check could be too strict for some tests, so I'll call NoErrors only where a clean run is expected, next to the existing NoExceptions calls. The music test should check for the specific message instead.